The job node kinds have been renamed: Section is now Group, Point is now Position, and Check is now Instruction. The job overview window still uses the old names, so it no longer compiles against the renamed kinds. The overview must keep behaving exactly as before. That covers step counts that leave out groups, progress figures, the "3 points · 1 check" style summary, and the icon chosen for a template. The words users see, such as "point" and "check", should not change. Only the kinds the overview matches on must follow the new names.

The overview matches on job node kinds in four places. The progress calculation walks the template snapshot and drops container nodes before counting completed steps. StepCount uses the same filter. The summary builder groups nodes by kind and lists only the kinds that occur. The icon picker checks for containers first, then image analysis, then series, and falls back to "list-checks". All four still use the old names Section, Point and Check. The designer now works with Group, Position and Instruction, and its own walk already leaves out JobNodeKind.Group when it considers every step.

The need is a straight rename with no change in meaning. I'm not adding any mapping or compatibility alias. Every site here is a compile-time reference, so the build itself flags any place I miss. Substituting the new members keeps the logic identical. A template that had sections now has groups. It still gets the "shapes" icon, and those nodes still stay out of the step totals.

One detail needs care. The summary labels are user-facing and localised through L.Plural: "{0} point"/"{0} points" and "{0} check"/"{0} checks". I keep those strings exactly as they are and change only the enum member each one counts. Changing the keys would break existing translations and change what users read. The same applies to the icon names. ImageAnalysis and Series already exist under those names here, so those branches stay as they are. The progress and StepCount filters must stay in agreement, because the comment says progress excludes the same nodes so that its total matches StepCount.

Other places that switch on these kinds probably need the same treatment. That includes the export builder's walk, the evaluator, and any stored templates. How the old names are stored still needs a look. If templates are serialised by name rather than by numeric value, saved jobs that use "Section" or "Check" may not load. That is outside this window, though, and belongs with the enum change itself.

A test should build a template with a group holding two positions, plus an instruction and an image analysis. For that template, StepCount should give four, so the group is excluded. The progress total should match that count. The summary should read "2 points · 1 image analysis · 1 check". The icon should be "shapes". A second template with only instructions should give "list-checks", and an empty one should give "No steps yet".